When a parameter first gets a generic "unable to read" message and is later validated with a concrete mismatch, the validator should keep the later, more specific message for that parameter. Users then see the actual value conflict, not the stale read failure.

The ParameterValidator collects one message per parameter name through AddMessage and ValidateParamter, and the existing test reads messages back through the indexer. The expected format is "Name: the SafeMove value X differs from the controller configuration value Y.". What I need to settle is what happens when the same key receives a second message. If the store adds by key, the second call probably throws on a duplicate or keeps the first entry, and the user only sees the earlier read failure. The rule I want is "last message wins", so I would assign by key instead of inserting.

I am not merging or listing both messages, because the indexer returns a single string per parameter and callers probably expect exactly one line each. I still need to check how the message text renders doubles. The test should pin 0.5 and 0.25 to that exact sentence and show that the earlier "Unable to read…" text no longer appears.